Tidy up the Toast component. It still imports the UnityScript.Lang namespace, keeps a time_LAPSUS field that does nothing, and boxes literal arguments to object when it starts the lapsus sound coroutine. This leftover clutter should go, and toasts must keep showing and playing their sound exactly as they do now.

Toast currently pulls in UnityScript.Lang, declares a private float time_LAPSUS initialised to 0, and in Mostrar_msg calls StartCoroutine(sound.sonidosolo_lapsus((object)30, (object)0.35f)). I need to confirm that nothing left in the file refers to UnityScript.Lang types or reads time_LAPSUS. If both checks hold, the using and the field can go without any change in behaviour. Boo.Lang.Runtime stays, because RuntimeServices.op_Addition still builds the message text from msg[id].

The explicit object casts are noise. If sonidosolo_lapsus takes object parameters, the int and float box the same way implicitly. If it takes typed parameters, dropping the casts is what lets the call compile against them. I still need to look at its signature to be sure 30 and 0.35f bind correctly and to the same overload. A quick check should confirm a toast still appears and the sound still plays.